The flowgraph node attributes on RefineHealers give their anchor kinds as raw integer casts such as (AnchorType) 0, 2 and 8. These are hard to read and easy to get wrong. They should name the intended AnchorType members, so a reader can see at once which anchors are events and which are arrays.

RefineHealers declares its Sync input plus characters as both input and output, and OnFound/OnNotFound outputs, all through FlowgraphInput and FlowgraphOutput with casts like (AnchorType) 8. Other saga nodes use the same pattern, so I'm changing them all together: the ai refiners, Pick, and the battle nodes. In the same pass, RequestWave moves from its old CAT constants to AnchorType. Going by the mapping the other nodes use, 0 is AnchorType.Default, 2 is Event and 8 is Array. So Sync becomes Default, OnFound and OnNotFound become Event, and characters becomes Array.

Each attribute keeps its name, direction and value. I'm not reordering them, because the existing order may matter when anchors are laid out. The thing to check is that each named member really equals the integer it replaces. If it doesn't, existing graphs would silently rewire. A test should load a serialized RefineHealers graph and confirm that every anchor's type is unchanged.